The rule for whether a device answered an IO-Link transaction without error lives in the command's response handler and is copied into the communication loop's read step. That copy hard-casts the read transaction to a concrete type. Both places should share one success rule.

Right now `OnResponse` rejects a transaction when `CommError` isn't `NONE`, or when it is an `IOLinkIsduTransactionInfo` carrying a non-zero `IoLinkErrorCode`. The communication loop repeats this logic after `Run(read)` and `OnTransactionResponse`. There it casts `read` straight to `IOLinkReadTransactionInfo` before deciding whether to call `CopyDeviceValuesToWrite`. So the rule exists twice, and the loop's version would throw if the read transaction were ever some other type. It also tests against a different type than `OnResponse` does, which is probably a subclass of the ISDU info but still needs a look.

I'll move the check into a public static helper on the command class. `OnResponse` will call it, and the loop will call it as `IoLinkBaseCmd.Succeeded(read)`. I'm making it static because the loop only has the transaction to hand and the check needs nothing from the command instance. The helper uses a soft `as` cast to `IOLinkIsduTransactionInfo`, so a non-ISDU transaction is judged on `CommError` alone instead of throwing. Tests should pin down four cases: a communication error fails, a non-zero IO-Link code fails, a clean ISDU transaction passes, and a plain base transaction with no error passes.